The method that opens a copy of the land-parcel (地类图斑) layer never releases that layer. This happens when opening fails, when there are no pre-change parcels, and on the normal path too. The handle should always be closed and freed so that repeated runs of the survey-change processing do not leak resources.

The method creates dltbCopySfcls and opens it on dltbSfcls.URL. It then has several exits. If Open fails, it logs and returns null. If ivcBfAlter is null or empty, it logs "不存在变更前图斑!" and returns null. The normal path finishes with a cleanup block that closes and disposes retSfcls, disposes sp and opt, and frees the temp DB. None of these paths touches dltbCopySfcls, so every call leaves an open feature-class object behind. Repeated calls probably hold the underlying data open.

The fix is to release the object on each of the three exits. When Open fails, only Dispose applies, because nothing was opened. On the empty-pre-change exit and at the end of the normal path, it needs Close followed by Dispose. On the normal path I put this before sp and opt are disposed, matching the Close/Dispose pairing already used for retSfcls. Wrapping the body in try/finally would be more robust, but it would mean restructuring a long method whose existing cleanup is written inline, so I keep to that style. I should also check whether anything between the Open and the final cleanup returns early or throws; any such path would still leak. A test should call the method in each early-exit case and again on the normal path, and confirm that the layer can be reopened afterwards or that no handle is left open.